The service classes in the Laboral application layer have a lot of stale using directives. These point at namespaces such as specifications, Midas services and entities, reports, Preventa domain services, the Modular namespaces and the Unity container, and nothing in the files uses them any more. The dead imports make it hard to see what each service really depends on. They also raise warnings and tie the files to assemblies they may not need. The imports should be trimmed to what each file uses, with no change in behaviour, and the project should still build cleanly.

This file sits in the Laboral Empresas services namespace and opens with a long block of imports. Several of them look like leftovers. The Core and Laboral specifications namespaces, the Comunicacion and Organizacion DTO namespaces, the Maestros infrastructure data-service interfaces, Infraestructure.Reports, the Midas service interfaces and entities, Domain.Services.Preventa, Microsoft.Practices.Unity and the two Modular namespaces probably have no type referenced in the body. The Maestros specification namespaces stay, in both the Evolution and Laboral forms, along with the factories, the Empresas DTOs and the Nominas service interfaces, because the code still leans on them. Unused imports compile fine, which is why they pile up. They still blur the real dependency picture.

I'm doing this across the other service files in the same sweep: the Nominas service, the convenio services, DatosAtrasoService and EmpresaLaboralService. A repo-wide pass keeps things consistent. The safe way is to remove only what the IDE or compiler marks as unused rather than guess by name. A using directive can matter even when no type name in the file points to it, so I'll keep the risky cases in mind. Extension methods are the main one: the Unity namespace holds extension methods such as Resolve, and ObjectBuilder2 holds ForEach. Attribute namespaces are another, and so are usings inside conditional compilation blocks like the SILVERLIGHT ones in DatosAtrasoService, which only the matching build configuration checks. Partial classes spread across files also need each file checked on its own.

There is no new behaviour to test. The check is that every build configuration compiles, including the Silverlight-conditioned one. The existing service tests should run unchanged, which does not by itself pin down that no extension-method overload resolution moved to a different method once a namespace went away.